The expiry-key code in the licence service is harder to read than it needs to be. The generator formats the same date twice inside one long expression. Nearby code that reads the date back spells out full namespace paths, while the rest of the file uses the short names. I want this tidied for readability and consistency. Generated keys must stay exactly the same.

Today `GenerateExpiryKey` is a single expression-bodied member. It calls `expiryDate.ToString("yyyyMMdd", CultureInfo.InvariantCulture)` twice, once for the visible date part and once inside the string passed to `Signature`. It is easy to miss that both must use the same format and culture, and a later edit to one but not the other would quietly make the two disagree. I'll turn it into a block body that formats the date once into a local and uses that value in both places. The parsing branch above it passes `System.Globalization.CultureInfo.InvariantCulture` and `System.Globalization.DateTimeStyles.None` fully qualified. The generator already uses `CultureInfo` unqualified, so the namespace is probably imported. I'll shorten both names to match, since `DateTimeStyles` lives in the same namespace.

This is purely a readability change. The concatenated string, the format string and the culture all stay exactly as they are. Any key issued earlier must come out identical. A test should pin that down: for a fixed hardware id and date, the generated key should equal the value the current code produces. Parsing and regenerating a key should also still match.